In the account business object, the two private helpers that copy an incoming recAccountUpdate onto the account (the edit path and the create path) name their parameter with a single letter, `a`. Readers can't tell at a glance that it is the incoming update and not another account, and it blends with the `this.` members it is compared against. The parameter should have a descriptive name in both helpers. The copying order, conditions and side effects must stay exactly as they are, because the ordering of the billing parent, group and name fields matters.

Both CopyEditRecord and CopyCreateRecord take a recAccountUpdate parameter named `a`. CopyEditRecord assigns each property only when it differs from the current value. It also calls SetName when any part of the detail name differs, and it keeps the derived Name when the incoming Name is empty. CopyCreateRecord assigns unconditionally, writing the address and custom fields straight into this.REC. It then sets BillingAccount and picks a default group when the incoming GroupID is zero. In CopyEditRecord the body is dozens of lines of `this.X != a.Y`, and in both methods the lone `a` carries no meaning. Inside an Account class it even suggests "account", which is exactly the wrong reading, because the object is the update being applied to the account.

The need is readability, not behaviour. I rename the parameter to `update`, matching its type recAccountUpdate, in both methods. Another option is to rename the type or split the methods, but that reaches beyond this file's scope. Since the parameter is private to each method, the rename touches nothing outside them. Callers pass the argument positionally, so their code doesn't change.

The main risk in a mechanical rename here is accidentally changing one of the delicate orderings the doc comments describe. BillingAccount must be applied before GroupID on edit because GroupApply copies the group's credit-limit check only for a subordinate account. On create, Type precedes SetName and Company follows it, so a business takes its Name from the company. BillingAccount is also set before the default group is chosen. I keep every statement in place and change only the identifier, including inside the `update.GroupID == 0` test and the `this.GroupID = update.GroupID` in the else branch. The default-group body inside the zero branch refers to `this.BillingAccount`, not the parameter, so it stays untouched.

The edge cases to watch are the conditions that mix the parameter with members. The name comparison compares Title, FirstName, MiddleName, LastName and Suffix against DetailName.Title, First, Middle, Last and Suffix. The Name guard uses string.IsNullOrEmpty on the incoming Name. The address fields map Address1/Address2 to AddressLine1/AddressLine2 and so on. None of these mappings change; only the receiver of the incoming values is renamed. I should also check that neither method has a local called `update` already, which would shadow or clash. Within these bodies there is none.

Nothing else in the file needs to change. Probably no other file refers to the parameter name either, since C# callers here use positional arguments. Still, a quick search for named-argument calls like `a:` to these methods is worth doing before building. The XML summaries above each method describe behaviour rather than the parameter name, so they stay valid as they are.

No new test is strictly required because behaviour is identical, but existing tests around account edit and create should still pass. If coverage is thin, useful pins are these. On edit, an empty Name keeps the derived name. A zero BillingAccount clears the parent, and a changed GroupID is applied after the billing account. On create, a zero GroupID yields the configured account group for a parent and the customer group for a subordinate. These tests would catch any accidental reordering during the rename.